The default-values table in ICalendarSettingsExtensions puts explicit casts on literals whose type is already fixed by the literal itself. These casts add noise and likely trip redundant-cast warnings. The defaults should read as plain literals, with every stored value and its boxed type staying exactly as it is now.

The static setup fills a Dictionary<string, object> with defaults. FirstDayOfWeek is -1 with an (int) cast, and the three tick values carry (long) casts. Because the values are stored as object, the boxed type follows the literal's own type, and that matters to anything that later unboxes these entries. A C# integer literal without a suffix is an int if it fits in int, otherwise a uint if it fits in uint, and otherwise a long. -1 is already an int. 288000000000, 612000000000 and 18000000000 are all above uint's maximum of 4294967295, so each is already a long. Every cast is therefore a no-op, and removing them changes neither the values nor the boxed types. The FirstWeekOfYear enum entry has no cast and stays as it is.

I am removing the casts rather than adding L suffixes, which would be just as redundant. There is one fragile spot: if someone later changes a tick default to a value that fits in int, it would quietly box as int and break any unboxing to long. A test should pin this down by checking that the boxed default for each *Ticks key is a long, that FirstDayOfWeek is an int, and that the values are unchanged.